Customer passwords are saved exactly as typed when a customer registers or changes their password. The customer record that the front end fetches also sends the password back with every other field. I want stored passwords kept only in a one-way, salted form. Registration, login and change-password must keep working against that form. The customer data returned to the browser should no longer carry the password column at all. This matters because anyone who reads the customer table or the customer-detail response can currently see every customer's password.

Today registration inserts `mCustomer.C_Password` straight into the `C_Password` column. Login selects `C_ID` where `C_State == 1`, the name matches and `C_Password` equals the submitted value, and treats a positive ID as success. Change-password counts rows through `DBHelper.GetTotalRecord`, matching the current user's ID and `C_Password == mCustomer.OldPsd`, then writes the new password unchanged. `GetCustomerByID` uses a bare `Select()`, so every column, password included, goes back to the caller.

The storage format I want is a salted PBKDF2 string, "salt:hash" in Base64. It comes from the shared helper in the utility project, with `Hash` to produce it and `Check` to compare against it. Because each hash has a random salt, I can no longer match the password inside the SQL `Where`; the same input never hashes to the same text twice. So login has to change shape. It looks up the active customer's ID by name alone, then loads the stored value for that ID and verifies it in code. Change-password needs exactly the same verification. I'll put it in one private `CheckPassword(id, password)` that selects only `C_Password` for the ID and hands the scalar to `PasswordHelper.Check`. Both call sites then share it. Both write paths, registration and the change-password update, wrap the new value in `PasswordHelper.Hash`. I'm choosing this over hashing the input and comparing in the query, because that would force an unsalted or fixed-salt scheme.

For `GetCustomerByID` I'll list the columns explicitly: ID, name, email, phone, address, last login date, state and description. That way the password never leaves the database through that read. Trimming the object after loading it would still pull the column from the database, and it is easy to miss in later edits.

Edge cases. If the name lookup finds nothing, `ToScalar<int>` should give 0. The `C_ID > 0` guard comes first, so `CheckPassword` isn't called. `Check` already copes with a missing or non-string stored value and with a null password by returning false. Rows saved before this change hold the raw password, which doesn't split into two parts, so those customers will fail login until their password is rehashed. I still need to look at whether existing data needs a migration or reset. If more than one active row shares a name, the scalar picks one. That is unchanged from before, but it now matters more because the password no longer narrows the match. I should also check whether any other code compares or reads `C_Password` directly, for example an admin screen.

Tests should pin down several things. After registering, the stored `C_Password` must differ from the submitted "pw". The `fcug05` customer row must return a null `C_Password`. Logging in with the right password must still succeed and with a wrong one fail. Changing the password must be refused when the old password is wrong, and after a successful change the new password must work at login.